Several button and combo-box event handlers still carry designer-default or misspelled names, such as button1_Click_4, button1_Click_3, button1_Click_2, btnClearStock_Click_1, comboBox1_SelectedIndexChanged and ExporCustomerArticles_Click. These names say nothing about which control they serve, so the code is hard to read and search. Each handler should be named after its control.

The handlers work, but their names are leftovers. button1_Click_4 opens the log folder for btnShowLog, button1_Click_3 sets the discount-import path for btnSelectImportDiscount, and button1_Click_2 calls ExpandErrors for btnExpandErrors. ExporCustomerArticles_Click is misspelled and serves btnExportCustomerArticles, and comboBox1_SelectedIndexChanged handles comboRoutine. I am renaming each to the btnX_Click or controlName_Event pattern already used by neighbours like btnExportCustomers_Click. Only names change; the bodies stay the same.

The handlers are private, so anything that refers to them by name has to be updated at the same time. That means the Btn(...) wiring in the form setup, and any designer or event hookup for comboRoutine, which I still need to check. The test also calls handlers by name through reflection, via Call(w, "ExporCustomerArticles_Click", ...). The compiler will not catch that string, so it must become "btnExportCustomerArticles_Click", or the lookup will fail when the test runs. The test should go on checking the same outcome: one customer-article history entry and a second file in the FTP folder, with no dialogs shown.